Adding an entry to the ignore list silently does nothing when the text is blank, and quietly creates missing folders for the list file. The routine should simply write exactly what it is given, so that bad input or a wrong path shows up rather than being hidden.

AddInIgnore currently returns early when Trim(sText) is empty and creates the directory of sFile if it does not exist. Only after that does it build the line as text, the ‡¦‡ separator, the code and a CRLF, writing it with WriteAllText when bNewFile is set. Both guards hide problems. A caller that passes empty text gets no entry and no signal. A caller with a wrong or stale path gets a new folder created somewhere unexpected instead of a failure. I want the routine to be a plain writer and to drop both guards rather than adding more checks here. That keeps validation and path handling in one place, which is probably the callers.

Before I rely on that, I need to look at each call site, including the Form1 context menu and Form7, to confirm that they reject blank text themselves and point at a folder that already exists. Without the guards, a missing directory now surfaces as an I/O exception. A test should check two things: blank text is no longer silently skipped by this routine, and a path whose folder is missing raises rather than creating the folder.